When two threads ask at the same moment for a BACnet object that is not yet cached, both can build it, and the second insert into the object cache fails on the duplicate key. Concurrent lookups of a missing object should succeed and return the same cached object.

The lookup checks m_Objects for the identifier under one lock. If the object is missing, the code builds it outside that lock and only then takes the lock again to insert it. The existing comment says so: two threads can both miss, both construct the object, and the second m_Objects.Add throws on the duplicate key. I could hold the lock across the whole build, but that means constructing the object under the cache lock and reworking the flow. A smaller fix is to check again inside the insert lock. If a stored entry already exists, I return it and discard the copy this thread just built.

Returning early also means the loser skips the ObjectList update that follows Add, which is what I want, because the winner already recorded the object. The discarded copy had only its Name set and is never stored, so dropping it should be harmless. I'll update the comment to say the first stored object wins. A test should race two lookups for the same missing identifier and check that neither throws and both get the same instance.